The data-access helpers in the Messaging.Data code are full of redundant explicit casts to object, such as (object)false, (object)("repair failed") and (object)null. These casts add noise to error-handling and table-creation code and make the logic harder to read and review. Strip them so the code reads naturally, with behaviour left exactly as it is: same comparisons, same queries, same return values.

In the repair-error check, the error text is passed to PhpStrings.Stripos together with a needle written as (object)("incorrect key file") or (object)("repair failed"). The result is compared against -1, and on a match the table is dropped. CreateTable coalesces the result of MySql.Query(sql) with (object)(false) before handing it to Convert.ObjectToBoolean. None of these casts changes what gets called. A string literal converts to object implicitly, so Stripos receives the same argument. In `Query(sql) ?? false`, the left side is probably typed object, which makes the coalesced type object as well, and false is boxed just as before. If Query returned some narrower type, the bare false might not compile, so I need to check its return type. The companion file has the same clutter: return (object)false, object i = (object)0, and a (string)null that was passed to GetConstantValue.

I'm limiting this to removing casts and leaving the logic alone. Overload resolution is the one place a cast could matter. For Stripos, and for GetConstantValue with a bare null, I have to make sure no other overload becomes a better or ambiguous match. A build catches ambiguity, but a silently different overload would not fail the build. A test should confirm that an error containing "repair failed" still causes the drop, and that a failed CreateTable still echoes the MySQL error.